The date helper class builds with compiler warnings and carries clutter: `dateToString` and `timeToString` each declare a local that is never used, `getDayOnly` goes through needless temporaries, and the two parse helpers check for `DateTime` and then cast again. I want this utility tidied so it builds cleanly and is easier to read, with every method behaving exactly as it does now.

Right now `getDayOnly` subtracts the value's `TimeOfDay` by way of two named temporaries. The two parse helpers return `DateTime.MinValue` for null, then test `text is DateTime` and cast `text` a second time. `dateToString` and `timeToString` each assign `isValid = false` and never read it, which triggers an unused-variable warning. `getMonthName` spells out `System.Globalization.DateTimeFormatInfo` in full. None of this is a bug. It is noise.

I'll collapse `getDayOnly` to a single subtraction rather than switching to `.Date`, so the semantics stay literally what they are now. I'll use pattern matching (`is DateTime dateTime`) so the type test and conversion happen once. I'll delete the dead `isValid` locals. For `getMonthName`, dropping the namespace qualifier only compiles if `System.Globalization` is imported at the top of the file, so I still need to check the usings and add one if it is missing.

Indexing by `month - 1` is unchanged, so out-of-range months behave as before. The parse fallback paths stay as they are.

The companion cleanup in `TextLogger` goes the same way: drop the unused `Tools` alias and the dead `AppDataDirectory` assignment.

Tests should pin down four things:
- `getDayOnly` returns midnight of the same day for a value with a time part.
- The parse helpers return a passed `DateTime` unchanged and `MinValue` for null.
- The two `toString` helpers keep the `yyyy-MM-dd` and `yyyy-MM-dd HH:mm:ss` formats.
- `getMonthName(1)` still yields the invariant January.